Angular speed variables (the rotation speed of a three-marker frame) lose their settings when a test is saved and reopened. The axis, the absolute flag and the scale-to-treadmill option should come back exactly as the user set them. Without that, reopened tests show wrong values.

CDynAngleVar's LoadFromXml and PutTo only call the CMarkerVariable base. So the markers persist, but Axis, Absolute and ScaleToTreadmill are never written. On reload they keep whatever the constructor gives them. I'll follow the pattern the other marker variables probably use: the base writes its part, then this class writes its own child element with attributes. The element name comes from XmlElem_CEulerAngSpeedVar, which should match the "CEulerAngSpeedVar" tag now returned for kV_ROT_A. That mapping may drive which class the loader builds, so I need to check that it points at CDynAngleVar.

When reading, I use ReadToFollowing to reach that element. Each missing attribute falls back to a default: Axis 0, Absolute false and ScaleToTreadmill false. That way older files without these attributes still load.

The test should go through the editor. It builds a kV_ROT_A variable on three markers in rad/s with treadmill scaling checked. It saves the test, restarts the main window, reopens the test and compares the variable names and values.